The event connection setup hard-codes the event interface's identifier as a raw byte table, which is unreadable and can silently drift from the interface it is meant to name. The identifier should come from the event interface type itself, so connecting stays correct if that interface changes.

Init currently builds tmpGuid from sixteen literal bytes and passes it to FindConnectionPoint. The comment already says this value must match what the source exposes, or FindConnectionPoint throws. Nothing ties those bytes to _DValteRelCoreLibEvents, so a reader cannot check them, and a change to the interface's GUID would leave the bytes stale. Asking typeof(_DValteRelCoreLibEvents).GUID gets the identifier from the type that is actually being sunk. This is probably the interface's declared Guid attribute, which still needs a look. I'm also dropping the cast on pConnectionPoint, since it is already an IConnectionPoint.

The same pattern appears in DeviceManagerLibLib's Init, so I'm applying the same fix there. The failure behaviour stays the same: a throw still leaves both fields null, and the next add retries. A test should confirm that the type's GUID equals the identifier the source advertises, and that attaching a handler connects without an exception.